On the driver readiness page, the vehicle columns (default driver vehicles, with and without links, and backup driver vehicles) show vehicle full names inside HTML. When a vehicle name contains characters such as <, > or &, the name displays wrongly or disrupts the surrounding cell markup, and it can swallow the separators between vehicles. Vehicle names should always appear exactly as typed, as plain text. The line breaks between vehicles and the links to each vehicle should keep working. The same should hold wherever the readiness data is assembled.

Today the controller builds DefaultDriverVehiclesEntityUrl and BackupDriverVehicles as anchor tags wrapping i.Vehicle.FullName. It builds DefaultDriverVehicles from the raw FullName. In each case the pieces are de-duplicated with Distinct and joined with "<br>". These strings are meant to be rendered as markup. So a FullName is inserted into HTML verbatim, and any markup-significant character in it is read by the browser as markup rather than shown as text.

I can't escape the final joined string, because that would also escape the intentional "<br>" separators and the anchor tags. Escaping in the view doesn't work for the same reason: these fields carry markup on purpose. So the escaping has to happen per name, before the name goes into the anchor or the join. I'll wrap each FullName in System.Net.WebUtility.HtmlEncode. Encoding runs before Distinct, but it is deterministic, so duplicate names still collapse the same way. The Vehicle null check in the Where clause stays as it is.

The helper that fills the same DTO fields, DefaultDriverVehicles and BackupDriverVehicles, joins raw FullName values with "<br>" in the same way. It needs the same per-name encoding, or the two paths will render differently. Other places that build HTML from entity names, such as EntityLinkName, probably deserve a look later. A test should use a vehicle whose FullName contains <, > and &. It should check that the output has the encoded name, that the "<br>" separators and anchor tags stay raw, and that two vehicles with the same name still appear once.